On maps where the camera cannot scroll horizontally, moving the camera to a target often fails to settle: the move loop can keep running because the remaining vertical distance almost never becomes exactly zero. The horizontal target also points at x = 0 rather than where the camera already sits. Separately, a touch that ends while the map is not interactable leaves the previous touch's starting point behind, which can disturb the next gesture. The camera should stop reliably and start each touch fresh.

In the destination check, when horizontal movement is blocked, the loop treats the destination as reached once `Mathf.Abs(targetToCamera.y) <= float.Epsilon`. With floating-point stepping the vertical gap rarely lands exactly under epsilon, so the loop can keep going indefinitely. I want it to use the same `_TargetNearnessThreshold` the camera probably uses elsewhere for nearness, so it ends once the camera is close enough. In the target clamping code, a blocked horizontal axis currently gets `target.x = 0`. The comment relies on MoveCamera dropping movement on a blocked axis. But any distance computed from that target, such as `targetToCamera`, will probably still carry a horizontal component equal to the camera's x offset from 0. That likely stops the general nearness test from ever passing. Using `transform.position.x` makes the horizontal gap zero, which is more robust than hoping every consumer ignores x. The vertical branch keeps its 0, and I'll narrow its comment so it is clearly about the vertical axis.

In `HandleSingleTouchEnded`, the early return when `MapArea` can't be interacted with skips clearing `_initialTouchPosition`. The stale value then leaks into the next touch, which probably makes the next touch be misread as a tap or drag. I'll null it before returning. Tests should cover a vertical-only move ending within the threshold, a camera away from x = 0 that does not drift horizontally, and a touch ending during a non-interactable state leaving no initial position behind.